In the RF document search dialog, the local variable that holds the fetched document types is called documentTypeOut. The name is misleading, since it is not an output and holds a list of types. It should read as what it holds, so the lookup of the RF creator type is easy to follow.

When _rfDocumentType is null, the reload fetches every document type through DocumentTypeService.GetAllAsync into a local named documentTypeOut. It then caches the first one whose Code equals DocumentType.RFCreatorCode. The "Out" suffix suggests an out parameter or some result being passed back, which it is not. The same kind of cleanup is going on across the client pages, where names like inventoryCountList, test and CanRainy are being replaced with names that describe the data. I will rename the local to documentTypes.

This is a rename only, so behaviour must not change. First still throws when no type has RFCreatorCode. The result is still cached in the field, so the list is fetched only on the first reload. The includes array and the query that follows stay as they are. The variable is local, so nothing else in the project refers to it. A build is enough to confirm this. An existing test for the cached lookup, if there is one, should pass unchanged.